The upgrade screen controller no longer builds against the updated model and game-state APIs. Upgrade durations, headquarters speed-up and the "is another player's map being viewed" check have all changed shape underneath it. It needs to compile again and behave as before: correct duration display, a working speed-up confirmation, and the 3D preview staying hidden when appropriate.

Three places in this controller break. When reading the next level's upgrade data, it assigns `nextLevelDef.upgrade.duration` straight into a `long duration`, but that field is no longer a `long`. The headquarters speed-up callback calls `headquartersModel.SpeedUp()` with no arguments, and that no longer matches the method. `OnTopChanged` compares against `GameStateManager.State.VisitingMode`, and the game state is now expressed through the `GameState` type. I'll cast the duration explicitly to `long`. This truncates any fractional part, which is acceptable for a millisecond timer display. I'll pass `null` to `SpeedUp`, which I expect keeps the old default path, though that still needs a look at `SpeedUp` itself. I'll compare against `GameState.MapPreview`, which is probably the state that replaces visiting mode, so the comment's intent stays true.

The training-ground timer elsewhere needs a similar `float` cast before `Mathf.CeilToInt`, because the time arithmetic is no longer float. Tests should check three things: a fractional duration truncates as expected, confirming speed-up reaches the model with the null argument, and the preview renderer is left untouched while in map preview but toggles in every other state.